Submitting a photo (J4) from its menu item does not honour the Auto Crop dialog's "1024x768" choice. Whatever stands in the dialog's side, top and bottom margin boxes is cut from the copy before scaling, even when the user has left Auto Crop at "1024x768" and meant the whole photo to go. Edge detail is lost without warning. Only when the user picks "Other" should the typed margins be cut. At "1024x768", or with no crop dialog at all, the whole photo should be scaled to 1024 wide, labelled and uploaded.

Today SubmitPhotoFile copies the photo into PhotoUpload. It then calls CropPhoto with the four margins from Crop's tbLtSide, tbRtSide, tbTop and tbBottom whenever Crop is not Nothing. After that it resizes and centre-cuts to 1024 x 768. The dialog's radio choice is never looked at. So the margin text boxes decide the crop even when the user has chosen "1024x768". That choice is supposed to mean no margin cut, only scaling. This is the cause of the bug.

The smallest correct fix is to guard the margin crop on Crop.rbOther.Checked, next to the existing Nothing test. The later ResizePhoto and the CropPhoto with zero margins stay as they are. They already handle the scale-and-cut part that "1024x768" implies. I could instead clear the text boxes when "1024x768" is picked. That would tie the result to UI state that can drift, and it still leaves a caller passing a dialog with stale numbers. Reading the radio button at the point of use is simpler and states the intent directly. The summary comment on SubmitPhotoFile needs updating to say margins apply only at "Other", not at "1024x768" and not without Crop.

The existing test sets tbLtSide to 100 and expects a cut. It now has to click rbOther first, or it will silently stop exercising the margin path. I also want a test that runs J4 end to end from mnuSubPhoto with everything left at its defaults. A timer answers the modal dialogs: OK on dlgPicData and dlgAutoCrop, the file name in the open dialog's combo box, and the accept button for the label and the result. This test probably assumes the dialog opens at "1024x768"; that default is worth a check.

The photo is 3000 x 2000 with a red stripe down the left 100 columns and a blue stripe down the right 100. Only one file should arrive in the Photo incoming folder. Scaled to 1024 wide it becomes 1024 x 683, and with a 20-row white label band the result is 1024 x 703. Both stripes must survive near the edges, at x 10 and x 1013, because a margin cut would remove one of them. A pixel near the bottom should be white, from the label. The colour thresholds need to be loose because JPEG re-encoding shifts values.